The password box only starts cancelling copy and cut once its text has been coerced, and it registers the cancelling handler again on every keystroke. Copy and cut should be cancelled from the moment the control exists, with a single registration per instance.

Right now the `DataObject.AddCopyingHandler` call sits inside the static coercion callback, after the early `return originalValue` guard. That causes two problems. Until a value gets past that guard, nothing cancels copying. After that, every coercion attaches `OnCancelCommand` again, so handlers pile up on the same instance for the life of the control. Cancelling behaves the same however many times it runs, but the growing list is wasteful and makes the behaviour depend on how input has flowed.

The constructor is the natural home for this. It runs exactly once per `SecurePasswordBox`, and it can use `this` directly instead of reaching through `protectedPasswordBox`. The rest of the coercion logic, including the lock on `toLock`, stays as it is. A test should construct a box, raise a copy before any text is entered, and confirm the copy is cancelled. It should then confirm the handler is still registered only once after several edits.